The periodic job classes in the web-service client are unrelated to each other. cPeriodicJobInfoEx and cPeriodicJobInfoEx29 each redeclare every job field instead of extending cPeriodicJobInfo. Because of this, a caller cannot pass an extended periodic job where a plain one is expected, or handle all periodic jobs through one type. The serializer also cannot map a derived job type sent under the base type. The extended job classes should be true subtypes of the plain periodic job, with only their extra fields declared on them, and should serialize polymorphically.

Right now cPeriodicJobInfo derives from cDeviceJobInfo. cPeriodicJobInfoEx and cPeriodicJobInfoEx29 have no base class and each lists every field flat. The job fields are JobID, Name, CenterID, DeviceID, JobType, JobStatus, Result, Message, Command, the four dates, ApplicationID, CreateUserID, Type and DateTimes. Ex adds ComServerID and Protocol on top of these. Ex29 repeats all of that and adds DeviceJobMarkStatus. So the three types share an XML namespace and most of their members, but to the type system they are strangers. Client code needs separate handling for each version. The XmlSerializer also has no way to read an Ex29 element sent as xsi:type where a cPeriodicJobInfo is declared.

The fix is to make the versions a chain: cPeriodicJobInfoEx extends cPeriodicJobInfo, and cPeriodicJobInfoEx29 extends cPeriodicJobInfoEx. Each class then keeps only what it adds: ComServerID and Protocol on Ex, and DeviceJobMarkStatus on Ex29. For polymorphic XML, each base needs an XmlInclude naming its direct subclass. cPeriodicJobInfo gets one for Ex and Ex gets one for Ex29. I am doing the same to the alert data, jam history, gas gage and conditions classes, so the web-service types follow one pattern.

I could have kept the flat classes and added conversion helpers or a shared interface. That would keep the duplication and still would not give the serializer a type hierarchy to follow. Inheritance with XmlInclude is the form these generated types already use elsewhere; cGasGageInfoEX2100 already includes cGasGageInfoEX2100R1, for example. It also removes thirty-six duplicated property declarations from this file alone.

I still need to confirm that every removed property exists on cPeriodicJobInfo or cDeviceJobInfo with the same name and type. The job fields probably sit on cDeviceJobInfo and the periodic ones (Type, DateTimes) on cPeriodicJobInfo. If any are missing, Ex would silently lose a field. UpdateData, which looks like a typo for UpdateDate, must match the base spelling exactly, or the element name changes on the wire. The conditions file shows this is not automatic. cHistoryConditionsEx29 has to keep its own Search because its base probably lacks it. cConditionsEX2100R1 can drop Search because cConditions has it.

Element order also changes. XmlSerializer writes base members before derived ones. ComServerID and Protocol will now come after DateTimes rather than after DoneDate. DeviceJobMarkStatus will follow Protocol at the end instead of sitting before ApplicationID. This probably matches how the service's schema extends its types, and as far as I know XmlSerializer's reader does not insist on element order when none is declared. Still, the service side should be checked against the new output. Caller code that type-tests with "is cPeriodicJobInfo" or switches on types will now also match Ex and Ex29. Any such branch that checks the base before the derived types needs a look so it does not take the wrong path.

A test should do a round trip through an XmlSerializer built for cPeriodicJobInfo. Serializing a cPeriodicJobInfoEx29 should produce an xsi:type attribute, and deserializing it should give back a cPeriodicJobInfoEx29 with every inherited and added property intact, including ComServerID, Protocol and DeviceJobMarkStatus. The same round trip should be done through a serializer for cPeriodicJobInfoEx. There should also be a check that the element names, especially UpdateData, are unchanged from before. Matching round-trip tests for cAlertDataEX250, c100JamHistoryDataEX283, cGasGageInfoEX2100, cConditionsEX2100R1 and cHistoryConditionsEx29 would cover the sibling classes.